The bindings no longer build: `IWindowInsetsTypeInvoker`, the invoker for the nested `WindowInsets$Type` interface, is defined twice in the same namespace, and the compiler rejects the duplicate. Only the fuller definition, the one with `Validate`, should be compiled. The other invokers should also be brought in line with how the rest of the binding declares and resolves its classes.

Right now this file declares `IWindowInsetsTypeInvoker` as a plain `internal class`. It registers it for "com/google/accompanist/insets/WindowInsets$Type" and resolves `java_class_ref` with the two-argument `JNIEnv.FindClass`, passing the managed invoker name as the second argument. Another source, `IWindowInsetsTypeInvoker.cs`, holds a fuller copy of the same invoker that includes `Validate`, so two partial-free definitions of one type collide. I could delete this copy outright. I would rather wrap it in `#if false` with a short comment pointing at the real one, which keeps the generated layout intact and makes the exclusion obvious to whoever regenerates the file. `IWindowInsetsInvoker` has the same duplication and gets the same treatment.

Even inside the disabled block, I still mark the class `unsafe` and switch to the single-argument `FindClass`. That way the text matches `IInsetsInvoker`, which stays compiled and gets those same two edits; the two-argument overload is probably no longer what the binding expects. The `#endif` has to close after the class's final brace but before the namespace's. A check should confirm that the project compiles with exactly one definition of each invoker, and that a Java object implementing `WindowInsets$Type` is still wrapped through the surviving invoker.